Each nation's statistics keep four per-round histories (rating, provinces, divisions, industry) that grow every round and are written into every save. The stats popup should rely on the current rating alone, so saves and memory stop growing with game length.

Right now `UpdateRating` computes `Rating` as provinces * 10 + divisions * 5 + industry * 2 + levels * 3. It also appends that rating and three of its four inputs to `RatingHistory`, `ProvincesHistory`, `DivisionsHistory` and `IndustryHistory`. The saver joins all four lists into space-separated attributes on the "statistics" element, and the loader parses them back. Nothing ever trims them, so a long game carries an ever-longer record in memory and in every save.

I'll drop the four lists and the appends, and keep the rating formula exactly as it is. I could cap the lists instead, but that still needs serialising and parsing code for data the popup is not meant to use. The saver will write only "rating", and the loader will read only that attribute. Older saves still carry "ratings", "provinces" and similar attributes. The loader simply ignores them, so those files should still load.

`PopupStats` and any other readers of the histories still need a look, because they will no longer compile. Tests should pin down three things: `Rating` is unchanged for known inputs, a save/load round trip keeps `Rating`, and a save that still has the history attributes loads cleanly.